When the birthday list for a student is loaded, the object's shared birthday list is reset and filled piece by piece. Anyone reading it mid-load, or a second call on the same instance, can see a partial or mixed list. It should only ever hold a complete result.

Right now the method assigns a fresh list straight to the objBirthDayList field and then fills it inside the ds != null block. Only afterwards does it wrap that list in a BirthDayBO with the StudentId and add it to birthDayList1. While the rows are being added, the field is visible in a half-built state. If the same instance serves two calls at once, both probably end up adding rows into whichever list the field points to last, so one student's result can contain another's entries.

I'll build the list in a local variable with the same name, which shadows the field for the rest of the method. Only after filling is finished will I assign it to this.objBirthDayList, just before building birthDayList1. That keeps the fill logic untouched, because it already refers to objBirthDayList by name. Dropping the field entirely would be cleaner, but other code probably still reads it, so that needs a look first.

Edge cases:
- When ds is null, the field still ends up as an empty list, as it does today.
- If an exception is thrown while rows are being added, the field now keeps its previous value instead of a partial one.

A test should check that the field and the list inside birthDayList1 are the same complete list after a call. It should also check that two concurrent calls with different StudentIds each get only their own entries.